Component properties are not evaluated on a consistent schedule. Designer properties and Tree properties never run their formulas, because a fresh value already counts as evaluated. Label-like components evaluate formulas without Init again on every read. Each formula should run once per refresh and be cached for the rest of that refresh. Init formulas and user-changed values such as a checkbox tick should survive refreshes.

Today CmpProp starts in State.Old. The designer's property getter treats any state at or above Old as a current cached value, and so do the Tree getters. Old is probably the lowest state, so that test is always true and the expression is never evaluated. The comment on CmpProp even says new instances are treated as already evaluated. The other components test against State.Initialized instead. A formula without Init, which the setter marks only Updated, is therefore evaluated again on every read and not once per refresh. The enum itself stays as it is. I am redefining the meanings: Old means not yet computed in this refresh, Updated means computed this refresh, and Initialized means computed for good.

So every cache check becomes state at or above Updated. That covers the designer, Tree, Checkbox, Text, FontSize, the image's FileName, Width and Height, and the label properties. The designer stores Updated, not Old, after a successful non-Init evaluation. The UpdateSize guard in the label component also changes, to return when the source property is already at or above Updated. The Checkbox getter returns the native Checked state once the property is computed.

Something still has to reset states to Old at the start of each refresh, and that needs a look. Tests should check three things: a formula runs once per refresh, it runs again on the next refresh, and an Init or formula-less checkbox keeps the user's tick.